Several dialogues that take numeric entries each carry their own identical copy of the check that rejects a bad character. The check shows a French or English message depending on the language, then clears the field. Four copies of the same logic and message text can drift apart. We want one shared check that every numeric field in these forms uses, with unchanged behaviour and messages.

Today this form wires its quantity fields, including most of the ingredient[] boxes (all but indexes 1 and 2), and textBox1 and textBox4 through textBox7 to a private nombre_TextChanged. That handler calls mylib.isreal(zone.Text, ","). On failure it shows the FR or English message according to LANGUE, empties the box and refocuses it. Form3 and the other dialogues hold the same body word for word.

Form3 already describes its copy as the same check as Form1's, so it is the natural home. I'll make a public static factory there, Nombre(langue), that returns an EventHandler closing over the language. A static handler that reads a form's LANGUE field would not fit, because each form owns its own LANGUE. Since the factory is static, it can't use an instance mylib, so the handler it returns creates a syskshell each time it runs. That lets the forms that used mylib only for this check drop the field. This form keeps its own use of mylib unless that needs a second look. The language is captured when the handler is wired, which is probably the constructor, so LANGUE has to be set before that point.

A test should type an invalid character into one of these boxes. It should then assert that the localized message appears and the box is empty, and that valid comma decimals pass untouched.